Order lines show which document delivered them, but users cannot see the shipment itself from the line. They have to open the delivering document to find the carrier's package number and tracking link. Both should be visible and bindable directly on the line so customer enquiries can be answered quickly.

The line already exposes DodanoDoklad, a non-persistent convenience property that follows DodanoRadek to its Doklad. That document probably carries a Balikobot collection of shipped packages, each with a TrackingURL and a CarrierID. Nothing on the line surfaces them, so grids bound to lines cannot show shipment info. I'll add two more NonPersistent, AXBindable properties next to DodanoDoklad that take the first package of that document and return its tracking link and carrier number. I'm not using a PersistentAlias like KDispozici, because the result is two plain strings reached by navigation and does not need to be filterable in the database.

The chain needs null propagation for undelivered lines (DodanoRadek null) and for a missing document. FirstOrDefault covers documents with no packages. I'm assuming Balikobot itself is never null, as collections usually are not, but that still needs a check. Documents with several packages show only the first, which is acceptable for now. Tests should cover an undelivered line returning null, a document with no packages returning null, and a document with a package returning its URL and ID.